The volume creator's task property definitions still declare their kinds with the old loose type names: Selection for the surface, boundary, hole and superstructure queries, Enumerator for medium, purpose, material, input-type and priority choices, and File for the general attribute files. The rest of the serializers are moving to one consistent set of property kinds: input queries, integers, attachments and task relations. This task should match them. Otherwise its properties may be handled differently from the same kinds of data in other tasks when stored, reloaded or edited. Nothing else about the properties should change.

Today this class builds a long list of static TaskPropertyDefinition fields. Each one has a key, a caption and description from the resources, a TaskPropertyType and one or two boolean flags. The query-style inputs are typed TaskPropertyType.Selection. These are ComparisonSurfaceSelection, BaseSurfaceSelection, OuterBoundariesSelection, HolesSelection and BaseSubSurfaceSelection, plus the SUPERSTRUCTURESELECTION definition that SetupDefinition creates. The choice-valued ones are typed Enumerator: MEDIUM, CUTMEDIUM, FILLMEDIUM, FILLPURPOSE, FILLMATERIAL, BASEINPUTTYPE, COMPARISONINPUTTYPE, the two surface-priority methods, and the two "comparison as lowest" class settings. The two general attribute file properties are typed File.

The same vocabulary is being cleaned up across the serializers. Elsewhere, Selection and Section become NormalInputQuery, FileSource becomes Attachment, TASKRELATIONS becomes TaskRelationStrong, TaperHoleConnection becomes TaskRelationStrongSingle, and the upper-case BOOLEAN and INTEGER become Boolean and Integer. This class has to follow suit. If it doesn't, its definitions keep the old kinds, or stop compiling if the old members are retired. Then the volume creator's queries, enumerated choices and attached files would probably be described differently from identical data in the surface and presentation serializers.

The mapping I use is the one the other serializers use, not a new one per property. Every Selection becomes NormalInputQuery. Every File becomes Attachment, which matches how the main project file is typed elsewhere. For the choice-valued properties I pick Integer rather than inventing a separate enumerated kind. The accessors here probably already store and read these values as integer codes, like the medium ids and priority-method ordinals. So Integer describes what is persisted, and the caller keeps the meaning of each number. I still need to check every accessor that reads MEDIUM, FILLPURPOSE, the input types and the priority methods. Each should read and write through the integer path and not expect some enum-specific handling. The Length-based elevation definitions and the boolean preview flag are outside this mapping, and I leave them alone.

Only the type argument changes. The keys, resource captions and descriptions stay as they are, and so do the required and second boolean flags. The query definitions keep "true, true", the attribute files keep "false, true", and the superstructure definition keeps its two branches. One of those branches passes true and the other false for the required flag, and both now get NormalInputQuery so the branches differ only in that flag. SetupDefinition still assigns m_SuperStructureQueryPropDef, and the array of definitions that follows it still needs every definition listed there. I am not touching that array, but I should confirm it still lists the same fields.

Projects saved before this change are an edge case. If the stored form of a property records its type, old values typed Enumerator or Selection have to load cleanly into definitions now typed Integer or NormalInputQuery. That probably depends on how the type is persisted, which I still need to check in the storage layer. If the key alone drives loading, nothing should break. Otherwise the old names need a tolerant reading path.

Tests should pin the declared kind of each definition: NormalInputQuery for every surface, boundary, hole, sub-surface and superstructure query, Integer for every medium, purpose, material, input-type, priority and lowest-class setting, and Attachment for both attribute files. A round-trip test should set representative integer values and a query, save, reload and compare. It should also cover both superstructure branches and check that only the required flag differs between them.